Cookie categorisation and consent checks are unreliable under real traffic. Lookups against the shared cookie mapping can corrupt it when many requests arrive at once. A consent cookie that is not valid JSON throws to the caller. A consent record without a denied list fails. Each case should fall back cleanly, and tests should prove it.

FindCategoryForCookie does more than read. When a regex pattern matches, it writes the result into CookieToCategories as a cache. The mapping is a singleton that all request threads share, so unsynchronised Dictionary writes can corrupt it. I am putting one lock around every read and write of both maps instead of switching to ConcurrentDictionary. The lookup enumerates CookieRegexToCategories while RegisterCookieInCategory may be writing to it, and one lock keeps the two maps consistent in a simple way. To test this, I run Parallel.For over many distinct "_ga_" + i names, so each one goes through the regex path and writes to the cache, and assert MARKETING every time.

On the consent side, a JsonException from DeserializeObject now counts as no cookie. The old test InvalidJsonReachesTheCaller pinned the throw, so it has to go. A consent record with only consents_approved leaves ConsentsDenied null, which a null-conditional check handles. The new tests request such a record and a "{not json" cookie, and assert that ConsentsToCookie returns false instead of throwing.